The EmployeeRef property and the AuditPeriod child in this generated class are ignored when the object is written to or read from XML. The employee reference attribute and the audit period element need to round-trip with the rest of the document.

Right now EmployeeRef and AuditPeriod carry only the GeneratedCodeAttribute. In this Liquid XML style binding, the serializer probably finds members through their metadata attributes. Without that metadata, these two members are skipped when reading and writing XML. They act like plain properties, so the reference to the employee and the audit period never make it into the document.

I'll add the metadata that the other generated members probably use. EmployeeRef gets an AttributeInfoPrimitiveAttribute marking it as an xsd_IDREF attribute named "EmployeeRef", with whitespace rule 3 and validation through IsValidEmployeeRef. AuditPeriod gets an ElementInfoSeqClsOpt entry as an optional sequence element of type AuditPeriod. I'm not rewriting the serialization by hand, because that would break the generated pattern. I still need to check that IsValidEmployeeRef exists on the class and that the attribute's position in the sequence matches the schema. A test should round-trip a document that has both the attribute and the element, and one without the optional AuditPeriod.